Re-running the credits popup animation leaves its elements in the wrong state. Items end up off their resting position or still transparent, instead of sliding back to where they sat and fading fully in. Replaying the animation should always end with every element at its original place and fully visible.

When AnimationMaker finds no TweenPosition on an object, it adds one and then immediately sets obj.transform.localPosition to tweenposition.original. A freshly added component's original is probably just its default, not where the object actually sits. So the first pass snaps the object to a wrong spot, and every later pass treats that spot as home. The alpha and bounce paths also only rewrite settings such as from, to, delay, duration and the bounce's method. They never restart the tweener, so a tween that already finished probably stays at its end state, or keeps a stale factor, when ReMakeAnimation runs again.

My fix is to record original from the object's current localPosition at the moment the component is created, in both places that add it. The existing tweenposition.original reads stay as they are. After configuring tweenalpha and the BounceIn tweenposition, I call ResetToBeginning and then Play so each remake starts from zero. I could instead destroy and re-add the components, but that loses the stored original.

The test should call ReMakeAnimation on PopupCredits, wait one second, and then assert that info's local x is 0 and its alpha is 1.